The RTC time entry on the user parameter page accepts a seconds value of 60, so "235960" gets sent to the device as a valid time. Seconds should run only from 00 to 59. Any entry with 60 seconds should get the same "Please enter the correct time." message as other bad times. The date entry should also turn away a month or day of zero.

The time-set handler checks that TimeSet / 10000 is below 24 and that the minute part is below 60. For the seconds it checks TimeSet % 100 <= 60, so 235960 passes and is sent with command 37. The code comment even gives 235960 as a passing example. The fix is to make seconds use the same strict "< 60" bound as minutes, and to update the comment to say 235959 passes and 235960 does not. The date handler has a similar gap: month and day have only upper bounds, so a 00 month or 00 day passes. I'm adding lower bounds of 1 for both, and the comment changes to match.

The tests need to follow. The acceptance test now writes 235959 and expects RTC_TIME_SET with 235959. The refusal list replaces 235961 with 235960, since 60 is now the exact boundary that must be refused. The 240000 case and the 236000 case still cover the hour and minute limits. A zero-month or zero-day date case would be a useful addition to the refusal list later.